The language source files in the syntax analyzer carry many `using` directives that nothing in them uses. This clutters the files, triggers unused-import warnings and hides real dependencies. The directives that no code in this file relies on should be cleaned out without changing any behaviour.

This file sits in the `Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language` namespace. It imports `Data.ISOStatic`, `Data.PostOutput`, `Interface`, `Language.Liste`, `Variable` and `Variable.Liste`, but probably only needs `System`, `Data` and `Data.Features`. I want to drop the extra namespaces so the real dependencies are visible. Keeping them only invites ambiguous-name problems later. For example, the base class elsewhere now needs aliases for `SyntaxException` and `Variable` to avoid clashes, and a stray `Variable` namespace import here could cause the same kind of ambiguity.

I don't want to suppress the warning. I'd rather delete only the directives whose types nothing in this file references. Before removing each one, I still need to check for extension methods or attributes that come in only through a namespace, since those fail silently until compile time. The sibling language files get the same cleanup. The test is simply that the solution builds without new errors and the existing syntax-analyzer tests still pass unchanged.